Several catalogue and security entities have no way to be queried or saved through the kernel's database context. The affected catalogues are additional items, analyte precoded texts, racks, rooms, return reasons, satisfaction questions and answers, sampling items, sellers, social genders and transports. The affected security entities are roles, views, role–view links, user–role links and user–section links. The services for user management, roles and these catalogues need to read and write that data through the kernel context, and tests exercise them end to end. Until the context knows these entities, the services and endpoints built on them cannot work.

The kernel context today exposes a long alphabetical run of DbSet properties for the catalogues it already serves. Examples are Agreements, AnalyteTextAlerts, Process, QuoterDeterminations, Sampling, Sections, Sites, Thermometer, Users and WorkOrder. There is nothing for Role or View and nothing for the join entities between users, roles, views and sections. Several catalogue entities are also missing, among them Additional, AnalytePrecodedText, Rack, Room, ReturnReason, SatisfactionAnswer, SatisfactionQuestion, SamplingItem, Seller, SocialGender and Transport.

The services being built depend on these sets. RolesService queries _context.Roles and _context.RoleViews. It adds and removes RoleView rows, and ListViews reads _context.Views. UserService works against _context.Users, which exists, but it probably needs UserRoles and UserSections as well for assigning roles and sections. The tests post to endpoints such as api/Rack and expect conflicts on duplicate codes. That only works if Rack is a set the context tracks.

The simplest approach is to declare a DbSet for each entity on the context. That is how every other catalogue here is surfaced, and it lets services use LINQ with SaveChangesAsync uniformly. Calling Set<T>() inside each service would also work, but it would break from the existing pattern for no benefit. I keep singular names like Rack and Room where the neighbouring catalogues use singular names. I use plural Roles and Views to sit next to Users. RoleView, UserRole and UserSection are written with their full names under Kernel.Entities.Models.Security. The services import both Kernel.Entities.Models.Security and Kernel.Entities.Security, so a short name here could be ambiguous or pick up the wrong type. That still needs a look once everything compiles.

Declaring the sets is not enough on its own. The entity classes have to exist with keys EF can discover, such as id_role and id_view, or be configured in OnModelCreating. The join entities probably need composite keys set up explicitly, since they have no single id column. The services soft-delete by setting deleted_at, so those entities probably need query filters to hide deleted rows from List calls. Migrations or the schema the tests run against have to include the new tables. The new services and controllers also need registering.

Tests should pin down a few behaviours. A role created with view ids comes back from ListRoles with exactly those ids. Updating a role replaces its views rather than appending to them. Deleting a role hides it from the list. The catalogue endpoints reject duplicates with a conflict status. The rack and other catalogue round trips should persist through the context.